Date fields on web pages that show the month as a word, such as "Jan" or a "mmm" placeholder, seem to get a numeric month format. The date format we build for these fields should use a letter month when the field shows one and a numeric month otherwise.

Next to this spot, the service already works out a day format (the "dd" fallback) and a year format from the element. For the year, the element's input value wins over its placeholder. I see nothing that looks at how the month is written, so the month is probably always treated as numeric. I want a matching helper that reads the same source. It takes the trimmed input value, or the placeholder when the input value is blank, lowercases it, and returns "MMM" or "MM". I keep this separate from the year and day logic so each part stays simple and matches the others.

The rule I plan is this. The token "mmm" gives "MMM". Any other all-letter token that is not in GetStandardMonthFormats also gives "MMM", which covers month names such as "Jan". Everything else gives "MM", and so does a blank input value with a blank placeholder. The standard-format check matters because a token like "mm" is also all letters. It must not be read as a month name, which relies on the standard formats probably including it.

Where the month part is combined with day and year still needs a look, so that this helper is actually used. Tests should pin down these cases:
- "Jan" and "mmm" give "MMM".
- "01" and "mm" give "MM".
- A blank input value with a blank placeholder gives "MM".
- A numeric input value wins over a "mmm" placeholder.